When the Chili Con Carnage power ends or is cancelled, the burn visuals left on enemies are never returned to the pool. The end-of-power cleanup empties the record of burned enemies in the same frame the fade-out starts, so once the fade wait is over there is nothing left to release and those effects leak. The chili-dropping loop also keeps running after the power is done. I want every burn visual pooled after its fade, and chili dropping to stop once the power finishes, so effects don't pile up across repeated casts.

Right now the power starts DropChilis without keeping a handle to it. ManagePowerDone then starts FadeOutEnemiesEffect on the CoroutineManager singleton and, later in the same call, clears m_BurnedEnemies. The fade coroutine runs up to its first yield right away. In that part it walks m_BurnedEnemies and stops the particle emitters. Then it waits m_WaitingTimeFadeParticules. After the wait it walks m_BurnedEnemies again to call AddToPool, but by that point the Clear has already run. So the second loop does nothing and every burn PlayingFX is left unpooled. The existing comment even says this: the fade loops "run over whatever is left after this Clear."

The smallest fix is to copy the dictionary's values into a list before the first yield, inside the m_TypedPowerData branch, and run the AddToPool loop over that list. I'm not moving the Clear into the coroutine or delaying it. ManagePowerDone should still leave the power's state clean right away, and a fresh cast could refill m_BurnedEnemies while the old fade is still waiting. A snapshot keeps the two lifetimes apart. The stop-emitters loop can keep iterating the dictionary because it runs before the Clear. The comment near the Clear needs rewording so it no longer describes the bug.

I'll also store the DropChilis coroutine and stop it in ManagePowerDone, then null the field, so no chilis fall after the power ends. The null check covers the case where the power finishes before that coroutine was ever started. A test should cast, burn a few enemies, end or cancel the power, and check that after the wait every burn visual is back in the pool. It should also check that no chilis spawn after the power is done.